The sound-profile list on the TU performance screen shows one "AHRI 885" entry per CFM range row, unlike the Defaults screen, which lists each standard once. The list also goes stale: it never reloads when profiles are edited on the Defaults screen, and loading a line does not move the selection to that line's saved profile. Project defaults changed elsewhere (metric units, primary and return air temperatures, row calculation time limit) are not picked up either. After an auto run is cancelled, the schedule's "Show All Errors" cannot show what went wrong, and the results grid gets refreshed even when there are no results to show.

Today the constructor builds AttenuationProfilesViewSource over AttenuationProfiles only if a table named "AttenuationProfiles" already exists. It attaches a CurrentChanged handler that copies StandardName into SoundProfileName and the position into SelectedProfile, then calls MoveCurrentToFirst. The data comes from a raw OleDb SELECT * at the end of the product table fill. That happens once, so the combo box lists every row, including each CFM range of "AHRI 885". A new view probably already sits on its first row, so MoveCurrentToFirst likely raises no CurrentChanged, and SoundProfileName may never be set from the list at startup. Loading a line sets SoundProfileName from dr("SoundProfile") but leaves the view's current item where it was, so the combo box and the property can disagree.

I can't just filter the shared table, because AttenuationProfiles still has to keep every row: the discharge attenuation is looked up by CFM range. So I load the full table through the typed AttenuationProfilesTableAdapter into AttenuationProfiles. I then copy it into FilteredAttenuationProfiles and run SoundAttenuationProfile.RemoveDuplicateStandards on the copy with "AHRI 885", which matches how the Defaults screen builds its list. The view's source must be the DataTable itself and not an array of rows, because TUCalculatorEx reads the current item as a DataRowView. SelectedProfile now becomes a position in the filtered list rather than in the full table. I still need to check how the calculator uses that index against AttenuationProfiles.

The loading and binding go into one method, PopulateSoundProfilesBox, which both the constructor and a new UpdateAttenuationProfiles handler call. Before reloading, it saves the current SoundProfileName. After building the new view, it moves to the first row, then uses UtilityFunctions.SelectCurrentItemByValue to go back to the saved standard. Because a new view may not raise CurrentChanged, it then calls the handler once directly so SoundProfileName and SelectedProfile match whatever is current. If the saved name is no longer in the list, the selection probably stays on the first row. Only after that do I assign the new view source to AttenuationProfilesViewSource, so bindings switch over once. On line load, after SoundProfileName is read from the row, I call SelectCurrentItemByValue as well so the combo box follows the line.

Several messages need handling. UpdateAttenuationProfiles, DefaultSettingChanged and ShowCalculationErrorsMessage each get a Register call next to the existing ones, with a matching Unregister first so a repeated setup cannot double-register. HandleDefaultSettingChanged sets values the same way LoadSelected and the panel defaults do. IsMetric switches CelsiusOrFarenheitSymbol and calls RefreshUnits. PrimaryAirTemp falls back to GetDefaultColdPrimaryTemp. ReturnAirTemp goes through ConvertIfNeeded with "FarenheitToCelsius". RowCalcTimeLimit keeps its current value if the incoming value can't be read.

For auto calculation, the ResultsGridUpdateMessage is sent only when MyCalculator.CanShowResults(). The summary still appears when CanShowSummary(False) is true. The new "Show All Errors" handler uses MyCalculator from the last run, so after a cancel it calls CanShowSummary(True) and shows the error summary. It also guards against MyCalculator being Nothing when no run has happened yet.

The test should cover the filtering rule without the UI. I'll build a UserDataDataSet with three "AHRI 885" range rows, with "Custom" placed between them. Then I copy the dataset, run RemoveDuplicateStandards on the copy, and check three things: the listed view has two rows; the first is "AHRI 885" with MaxCFM 300, meaning the first range is the one kept; and the original table still has all three "AHRI 885" rows for the CFM lookup.